When a NetCDF library file is opened but then rejected because it has no variables, attributes, dimensions or unlimited dimensions, or because a read-mode file lacks a checkpoints dimension, the caller gets null and the file stays open. Rejected files should be closed before returning.

The factory method opens the file through andiFile and then inspects it. In both branches it returns null when variables, attributes, dimensions and unlimitedDims all convert to false. In the read-mode branch it also reads the library header and the scan count, then returns null if CheckpointsDimension() is false. None of these null returns closes the file. The caller gets null, so it has no object to close through, and the handle is probably held until the process ends. That may block later opens, moves or deletes of the same file.

The fix is to call andiFile.CloseNetCDFFile() just before each of the three null returns, and to update the comment on the checkpoints case. I prefer this to a try/finally around the whole method, because the success path returns andiFile open and must stay that way. A test should pass an empty file and a read-mode file without checkpoints, expect null from both, and then check the file can be reopened or deleted.